In the test dialog driver, a single message box that is still closing can be matched again by the next queued message step. Its text then gets recorded twice and later steps get out of step. Each box should be answered exactly once, so that tests see the real sequence of messages.

Right now `OnMessage` enqueues a step whose match is only `MessageText(f) != null`. Its action records the text in `Messages` and calls `f.Close()`. Closing is probably not immediate, so the same form can still be present when the driver checks for the next form. If another `OnMessage` step is queued, it matches that same box, the text is added to `Messages` a second time, and the next real message box is left without a step to answer it. The predicate has no way to tell a box it has already handled from a new one.

I'll keep a `HashSet<Form>` of the boxes already answered. The step's match will skip any form in that set, and the action will add the form to it before recording and closing. Comparing text is not an option, because two real boxes can show the same message. Tracking by form instance gets that case right. A test should queue two `OnMessage` steps, raise two boxes, possibly with identical text, and check that `Messages` holds exactly two entries.